On the recap sheet of the Excel export, the limit checks in W4, W5 and W7 test the wrong group. They read X13, the group 6 total. W6 works out the remaining headroom from V13, the group 5 total. So the sheet can say "OK v limitu" while W6 shows the limit used up, or the other way round.

All four cells should judge the same group 5 total against the 15% share of D4 and the fixed cap in V5. Then the warnings and the headroom figure agree, and users can trust the limit check.

Right now the limit block on wsRekapitulace is split between two totals. W6 is "= V6 - V13" and subtracts the group 5 total from the cap. W4, W5 and W7 all use X13, the group 6 total. The existing comment even notes this. W4 gives the 15% warning, the capped-limit message or the ratio X13/D4. W5 gives the capped-limit message or X13 itself. W7 builds the full message cascade and quotes the gap as ABS(V6-X13). W6 and W7 both refer to V6, yet they work from different totals. So the number in W6 and the amount in W7's message can describe two different things.

The fix could go either way: point W6 at X13, or point the three checks at V13. I'm going with V13. The headroom cell already treats group 5 as the constrained quantity, and the W6 comment calls it the group 5 total. So the checks are the part that drifted. Every X13 in W4, W5 and W7 becomes V13, including both ABS(V6-...) gap amounts in W7. The comments change with them. W4's comment should say group 5's total. W6's comment should no longer point out a mismatch. W7's comment should name V13>=V5 as the branch that actually triggers.

Some behaviour stays as it is, and I'll keep it in mind while testing. W4 and W7 divide by D4 with no zero guard, so D4 = 0 still gives #DIV/0!. Fixing that is a separate matter. W5 uses a strict V13>V5, but W7's third branch uses V13>=V5. At exactly V13 = V5, W5 still shows the number while W7 already reports the cap as exceeded. The W5="limit překročen" comparison in W7 never matches W5's real text, because that text includes the amount. So only the V13>=V5 test drives that branch. V5 and V6 both keep the same formula: the lower of D9 and 149224000.

This recap layout looks like it is generated from more than one place. The same X13-based formulas probably exist in another export routine too, so that one should get the same switch to V13 so the two outputs don't disagree. R6 there also still needs a look. Here it multiplies D4 by 0.5, which matches the 50% text in P6, and the other copy should match.

A test should build a sheet where V13 and X13 differ, and check that W4, W5 and W7 follow V13 only. Useful cases are: V13 within both limits, giving the ratio, the V13 value and "OK v limitu". Next, V13 above V5 but within 15% of D4. Then V13 equal to V5, where W7 reports the cap exceeded and W5 still shows the number. Last, V13 above both limits, giving "Překročeny všechny limity !!!". For a D4 large enough that V5 hits the cap, the gap amounts in W7 should equal the absolute difference between V6 and V13, matching the magnitude in W6.